The catch blocks in OpenDbConnection and RunSqlNonQuery name their exception variable e_0. The name is unclear and reads oddly next to the rest of the code. They should use a conventional, readable name. Logging, return values and the NOTFOUND/FAIL classification must stay exactly as they are.

OpenDbConnection catches Exception as e_0, logs "OpenDbConnection: Got ex: " plus the exception at error level, and returns null. RunSqlNonQuery catches it the same way and checks whether the message contains "because it does not exist". If it does, it logs at info level and sets TriResult.NOTFOUND. Otherwise it logs at error level and sets TriResult.FAIL. The name e_0 carries no meaning. Its trailing index makes it look like one of several variables, but each catch binds only one. I'm renaming it to ex in both handlers, because the log prefixes already say "Got ex", so the two read consistently.

This is a pure rename within each catch scope. I keep the message string concatenation, the log levels and the branching untouched. I also need to make sure no other local in those methods is already called ex, since that would make the new name clash. Behaviour does not change, so existing tests of the NOTFOUND/FAIL mapping and the null return should pass unchanged.